When a job quest starts, its quest point and item costs are deducted from the player inside a debug assertion call. If those assertion calls are compiled out, as they probably are in non-development builds, players start the quest without paying anything. The costs must be deducted in every build, and the assertion must still flag a failed deduction.

In the cost loop of UIElemJobQuestItem, the QuestPoint case calls AddQuestPoint(-cost.Count) as the first argument of Debug.Assert. The Item case does the same with PlayerCache.AddConsumbleToPlayer, and only when questData.Progress is 0. A comment even says the deduction must stay inside the assert. That is backwards. Debug.Assert is very likely marked conditional, so the compiler drops the call and its argument evaluation when the assertion symbol is not defined. In that case the side effect disappears and the costs are never charged. The cost check passes, but the deduction never happens.

The fix is to make each deduction its own statement, store the boolean it returns, and pass only that value to Debug.Assert with the same "Internal Error" and "Internam Error" messages. The misleading comment also has to be replaced. The Progress != 0 early break stays, so items are still charged only on the first run. A test should use a build without assertions and confirm that both quest points and consumables actually go down once, at the start.